The item-quality label in the book info panel indexes QualityString through an explicit int cast on itemDesc.itemQuality. Across the project these casts on item config and message fields are redundant noise. I want this line to read cleanly with no change in the text it shows.

At present the quality label is built from the colour prefix returned by ItemCommonFunc.GetItemColorString plus QualityString[(int)itemDesc.itemQuality]. Elsewhere, code passes itemQuality straight into a switch, dictionary lookups and comparisons such as itemQuality > 3. That probably means the field is already an int, which would make the cast a no-op. I am removing the same kind of cast in several panels at once, including category, result and team fields, so the code stays consistent.

I drop the cast and index with itemDesc.itemQuality directly. Bounds behaviour stays exactly as it is, because an out-of-range quality would throw either way. I still need to check that the field's declared type is int, because with a type such as float the unchanged indexer would not compile. The main check is that the build succeeds and the label text is the same for each quality.